When a row in the data grid is open for editing and I try to add a new record from a row that is not one of the page's items (such as the footer), nothing is saved. The entry is silently dropped. Adding should work whether or not another row is being edited.

Both places in the handler decide between "save modification" and the other path only by `dgData.EditItemIndex >= 0`. So whenever any row is in edit mode, the event is treated as an edit of an existing row, even when it comes from an item whose `e.Item.ItemIndex` is negative. That is probably the footer or insert row. In the first block, the guard for rows outside the page's items then discards it, so the user's new record vanishes. The second block, marked 保存修改, would likewise run update logic for the wrong item.

I am adding `e.Item.ItemIndex >= 0` to both conditions. A negative index then falls through to the else branch, which is probably the insert path. I am not clearing the edit index or reordering the branches. The existing inner range check stays, because it still rejects an index past `dgData.Items.Count - 1`. A test should put one row in edit mode, add a record from the footer, and check that the new record is inserted and the edited row is left unchanged.